This indicator still uses the old platform API: the old level and plot descriptors, CalculateOnBarClose, CurrentBar and Value. Other custom indicators are being moved to the current API, and this one needs the same move. It should keep plotting the same KAMA line and neutral zero level, with the same recalculation behaviour.

Today OnInit adds a gray "Neutral" line at 0 and a RoyalBlue "KAMA" output drawn as big dots, width 4, dotted. It turns off bar-close calculation so the value is recalculated on every tick. OnCalculate skips bars 0 and 1. From bar 2 on it writes a 1-2-1 weighted average of the last three closes into Value. Fast, Period and Slow are not used. The other indicators in the namespace are switching from Plot to OutputDescriptor with a Pen and OutputSerieDrawStyle. They also switch from CurrentBar to ProcessingBarIndex and from Value to OutSeries, so this file has to follow or it will stop compiling once the old members go away.

I keep the maths and the guard of ProcessingBarIndex >= 2 exactly as they are. The zero line becomes a LevelLine, with the value placed before the name. The KAMA output is built from a Pen of width 4 with DashStyle.Dot and uses the Dot draw style. The old BigDot style probably has no exact counterpart, so the marker may look slightly different, and I should check that on a chart. CalculateOnBarClose becomes CalculateOnClosedBar and stays false. A test should confirm that bars 0 and 1 stay unset and that closes of 10, 12 and 14 give 12 on the third bar.